Exporting the same ticket objects to PDF a second time fails. The first export writes each ticket's page and position for the contents index into its data, and the next pass over those same objects throws because the keys already exist. Repeated exports in one session should work and refresh those values. Paragraph backgrounds have a related problem: they are skipped only when the colour's string form is exactly transparent white. Any fully transparent colour should count as "no background". These values should stay correct however many times the export runs.

Right now the contents-index pass calls JObject.Add on ObjChildVorlage for InhaltsVerzeichnisSeite, InhaltsVerzeichnisPosY, InhaltsVerzeichnisPosX and InhaltsVerzeichnisSizeY. The comment there already admits that Add throws when the key exists, so the same objects can pass through only once. A second export of the same data hits the throw. I could check ContainsKey first or Remove before Add, but that keeps the old page number when we want the new one, or needs more code for the same effect. The indexer assignment does what's wanted: it creates the key the first time and overwrites it afterwards, so the stored page and position always match the latest layout. The same pattern sits on ticketSingle in another export path, so it gets the same treatment. Other places that Add these keys still need checking.

The paragraph background test compares BackgroundColor.ToString() with "#00FFFFFF". That only catches transparent white. A transparent black, or any alpha-0 colour whose string differs, gets passed to SetBackgroundColor as an opaque DeviceRgb, because DeviceRgb drops alpha. Checking BackgroundColor.A != 0 matches the intent. I'm applying it in the sibling files that use the same string comparison too, so the checks stay in step. A partly transparent colour still gets a background, just as before.

Tests: export the same ticket collection twice. The second run should not throw, and the four keys should hold the second run's values. Also give a paragraph a transparent non-white background and confirm no background is set. An opaque colour should still produce one.